In the SuperLegendLib interop declarations, InitAllWmsLayer carries its dispatch id written in hexadecimal as 0x10. Every neighbouring member uses a plain decimal id such as 13 or -552, and the doc comment has to translate 0x10 into 16 for the reader. The id should be written in decimal in both the interface and the class, and the comment should keep only the useful note that ids 14 and 15 are unused.

Right now InitAllWmsLayer is declared twice, once on the interface with PreserveSig and DispId(0x10), and once as a public virtual extern on the class with MethodImpl and DispId(0x10). Everything around it, such as ShowThemeWizard at DispId(13) and AboutBox at DispId(-552), is written in decimal. So the reader hits a hex literal at the one spot where the numbering skips ahead, and the summary comment ends up spending half its words converting 0x10 to 16. The value itself is correct. Only the way it is written is inconsistent.

I'll change both attributes to DispId(16). I'll keep the comment's note that dispatch ids 14 and 15 are unused and drop the hex conversion, since it no longer helps. Nothing at runtime changes, because 0x10 and 16 are the same integer and the dispatch id COM sees stays identical. That means no marshalling or callers are affected. I'm not reordering members or filling the gap at 14 and 15, because the ids have to match the COM type library exactly and renumbering would break late-bound calls. It's probably worth scanning the other interop declarations for hex DispId values and applying the same treatment, but that still needs a look. A reflection-based test that reads DispIdAttribute.Value on InitAllWmsLayer for both the interface and the class and asserts 16 would pin down that the value stayed the same.